The offline arena test stops at the battle result screen. It never checks what happens when the player leaves the dungeon through the HUD. After confirming the exit, the player should be back in city01 with the arena window showing its opponent list again. No battle result panel should be left on screen.

Right now the test in ActivityWindowTests runs an arena fight and asserts the BattleFieldResult screen: Money 400, the Win element present and Fail absent. Then it ends. The return trip is never covered. The exit path goes through UIRoot/Mianface/ButtonExitDungeon and then a confirmation in CommonMsgBox. After that the arena window has to come back. A regression there, such as the arena window not reopening or the result panel lingering after the level change, would pass silently. I want the same test to carry on from the result screen rather than start a new one, because the state I care about is exactly "after a finished arena fight."

The test should click the exit button and confirm with button1 on the message box. It should then assert that run.Level("city01") is true, including the screen and server log in the failure message. The arena window appears asynchronously, so I wait with RunUntil for OfflineArena/Match0 to show the name 燕南天 rather than asserting at once. Last, the screen must contain nothing under BattleFieldResult/.